The marker information text skips or keeps markers based on whether the current marker's series has points, not each marker's own series. As a result, markers on an empty series get listed and markers on a populated series get dropped. Each marker should be checked against its own series.

Right now Get_Marks_Infomation_String works out SourceSeriesIndex once, before the loop. It gets it from MarkFunction.MarkerOfSpectrumAnalyzer[CurrentMarksIndex].SeriesIndex through Get_tchSpectralAnalysis_Series_Index. Inside the loop, every marker i then tests tchSpectralAnalysis.Series(SourceSeriesIndex).Count == 0. So whether a marker is skipped depends on the selected marker's series. When markers sit on different traces, the output is wrong in both directions. The comment above that line even describes this behaviour, so that comment goes as well.

The fix is to compute SourceSeriesIndex inside the loop from MarkerOfSpectrumAnalyzer[i].SeriesIndex. I'll keep the visibility check Is_Marks_Visible(i) as it is. The rest of the loop body may also use SourceSeriesIndex further down for reading x and y, which would mean marker values are read from the wrong series too. I still need to check that. A test should put two visible markers on different series, with one series empty. It should then confirm that only the marker on the populated series appears, whichever marker is current.